The home garden planter talks to the server with the wrong numbers. Plant requests probably carry an area number the server does not use for planters, and the client misreads the operate type that comes back in the answer, so watering a plant can show the pest-removal prompt instead of "The plant is watered." Picking a ripe plant should turn off its ripe glow cleanly, but it appears to log a "has not been spawned" error. I want plant, water, ripen and pick in one's own garden to work end to end, with a test that covers the whole cycle.

Today the garden test only plants and fertilizes. For the request it checks nothing but the item id, item uid and operate type 1. It answers with a fake plant whose m_areaType is 1 and sets no m_operateType on the acknowledgement. That matches what the client sends now, and it is why the test never caught the mismatch. The server numbers areas differently: room furniture is 1, the pet farm is 3, and the planters (FurniturePlant, Homestead_plantation) are 4. HomeAreaType currently says House 0, Plant 1, Pet 2. Every planter request therefore goes out with the wrong area.

Care actions have the same kind of drift. PlantType has Water as 1 and PestisKill as the next value, 2. The request's operate type, as the test will check it, uses 2 for watering. The answer echoes the request's operate type. So an acknowledgement for a watering request carries 2, and the client probably maps that to pest killing and shows "The pests are gone." I could translate the value at each place that sends or reads it. But the enums are the single source the call sites share, so I would rather fix them there. HomeAreaType gets the server's numbers. PlantType takes its values straight from Network.PlantOperate (Water and KillAgain), which keeps the two from drifting apart again.

Renumbering HomeAreaType has a cost. Area_House moves off 0 and Area_Pet moves from 2 to 3. Before I trust this, I need to look for any code that uses these values as array indexes, compares them with raw literals, or relies on 0 as a default. BuyFoodPanel sends the pet farm area, so it should pick up 3 through the enum. I still need to confirm it does not hard-code a number.

The ripe glow is a separate bug. When Homestead_plantation tears down a plant's visuals, it unloads ripeEffect and pestisEffect through VFXManager but leaves the fields pointing at the unloaded effects. When a picked plant's planter is cleared, a later pass probably sees those non-null references and tries to unload or use them again, and that produces the "has not been spawned" error. Setting both fields to null right after they are unloaded makes the teardown idempotent. This is simpler than adding liveness checks wherever the effects are touched.

The test becomes Job161_PlantWaterFertilizeAndPick. When planting, it pins the full request: m_areaType=4, m_homeID=65543, the item id, uid and operate type 1. The acknowledgement carries area 4 and operate type 1. For watering it clicks Btn1 and expects m_itemID=0 with operate type 2. It echoes that type back and asserts that "The plant is watered." appears and "The pests are gone." does not. I also check beforehand that the watered prompt is not already on screen, so the assertion means something.

After fertilizing, the test moves the plant's time back an hour and sends a GS2U_HomePlant_Sync. It waits for an active VFXffect named vfx_26_124 and checks that the stage reads "Rose is ripe." It then notes the current error text length, clicks Btn5, and expects operate type 4. It answers with the plant id zeroed to mean an empty planter, waits for the glow to go away, runs a few frames, and asserts that no new "has not been spawned" error appeared. That covers the area number, the operate-type echo, and the stale effect references in one scenario.